Several presenter types in the presentation layer carry a strange "SyviToresenter" suffix where every other presenter simply ends in "Presenter" (CoursesPresenter, SettingsPresenter, CentralizerBookInicialPresenter). These include the notebook, initial notebook, assistance book, student and centralizer book presenters, and the main view's teacher presenter member. The mismatch makes the code harder to read and search, and it leaks into comments and doc text. Every such presenter and every reference to it should follow the normal naming convention. Runtime behaviour must not change: button updates, redo and saving stay as they are.

Today the views find the active page's presenter by type-testing and casting the page Tag. In the grade (Registro) branch, a Tag that is not a NoteBookSyviToresenter is cast to NoteBookInicialSyviToresenter. The centralizer branch does the same thing, but there the fallback is CentralizerBookInicialPresenter, which is already named normally. The assistance and student branches cast without any test. MainView.NewBook picks SaveData or SaveAllData based on the Tag type, and the main view uses a TeacherSyviToresenter member to load tables, save data, save the structure and act as MainPresenter for CoursesPresenter. Where the odd suffix comes from is unclear. It is simply out of line with the rest of the codebase.

My plan is a straight rename everywhere the types appear: `is` checks, casts, pattern variables, the teacher member, and the comments and XML doc that mention them. An alias or a thin subclass would keep call sites compiling, but it would leave two names for one concept and the odd name would stay in the declarations. The aim is to remove that name, so aliasing does not help. The type tests and casts keep exactly their current structure, and no branch logic changes. The untested fallback casts behave as before.

The edit reaches beyond these views. The class declarations themselves, their constructors and files, the member declaration on MainView, any designer or resource references, and any place that looks up a type name as a string probably all need updating. I'll grep for "SyviToresenter" until nothing remains. The first check is that the solution builds. Beyond that, a test should confirm that NewBook still calls SaveData on a StudentPresenter page and SaveAllData on each of the three book presenters. It should also confirm that UpdateButtons and Redo still reach the correct presenter for each page, including the initial-level ("I") case.